The web controllers still depend on the old DALTATO names, both the integration DTO namespace and the authorization action filter attribute. Those shared pieces now go by the SST name. Until every controller is updated, the web project won't compile against them. The policy come-early controller in the Attendance area needs to use the SST integration DTOs and the SST authorization filter. Its actions must keep the same authorization behaviour as before.

The come-early policy controller imports DALTATO.Integration.Dto. It decorates Index, PolicyComeEarly_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore(). Index also carries [Audit], and the POST overloads keep [HttpPost]. The shared integration library and the authorization filter are being renamed to the SST prefix. Every controller that references the old names therefore has to move along with them, or it stops resolving. Sibling controllers in WorkFlow, Inventory and Recruitment are getting the same treatment. They move to SST.Integration.Dto, SST.Integration.Services, SSTArchitectureBase.Paging and SSTAuthorizationActionFilterBefore.

I'm doing a straight rename, not a type alias or a shim attribute with the old name. A shim would leave two names for the same filter and hide which controllers still lag behind. Here that means the using line becomes SST.Integration.Dto, and each of the five filter attributes becomes SSTAuthorizationActionFilterBefore(). I keep the empty parentheses so the file stays consistent with itself. Attribute order, [Audit], [HttpPost] and the action bodies stay untouched.

Not every DALTATO reference is in scope. In one WorkFlow controller, using DALTATOWeb.BLL stays as it is, so I shouldn't blanket-replace the prefix. The remaining files still need a search for the old attribute and namespaces. The real check is a full build of the web project. After that, a quick request to each action should confirm the filter still runs: an unauthorized user gets blocked, and an authorized one reaches Index, the read, the saves and the delete as before.